Both password pop-ups on the admin screen, the one shown when changing a user's role and the one shown when creating a company account, let their confirm button be clicked before any password is typed. The confirm button should start disabled and become enabled only once the field holds a password. The admin tests should check this state when each pop-up opens, not only after the field is cleared.

Today the tests reach the state of the confirm buttons only after something has been typed into the field. In the role test, the field is set to empty and then EnterConfirmPassword is checked to be non-interactable. In the company test, companyEnterConfimPassword is checked only after "pw" is typed. Nothing checks the buttons when the pop-up first opens. The scene setup creates both buttons with Btn and never sets their interactable flag. Unless Btn sets it, they probably start enabled, and staff.CheckPassword only changes them once the field's onValueChanged fires. I will set interactable to false on both buttons right where they are built in the scene registration. That fixes the starting state at its source, without touching CheckPassword.

For the tests, the company pop-up gets an assertion that the button is disabled before anything is typed. In the role pop-up, I will keep a reference to the Button and check the whole sequence: disabled at open, enabled after typing "boss", disabled again when the field is cleared, then the existing confirm flow. This also pins down that CheckPassword actually turns the button on again.